When reading IO status (getIOStatus_GTP) or the SMS log fails with an exception, the serial port can stay at the temporary read timeout those methods set. Later commands then run with the wrong timeout. On failure, the port's original read timeout should be restored.

Both getIOStatus_GTP and the SMS log method save frmMain.serialPort1.ReadTimeout into a local (iTimeout, Timeout) inside the try block. They probably change it for the exchange and put it back on the normal path. In the catch block they zero or reset the out parameters, set strReport to e.Message and return false, but they never restore the timeout. So any exception leaves the port with whatever timeout was active when it failed. The local is also only declared, not initialized, so the compiler won't let the catch use it unless it is assigned at declaration.

The fix is to initialize each local from ReadTimeout where it is declared, then assign it back to ReadTimeout in the catch before returning false. A finally block would also work, but it would duplicate the restore the success path probably already does, so a catch-only restore changes less. A test should force an exception partway through and check that ReadTimeout afterwards equals its value before the call.